On the SP/SADT guide, surcharge (acréscimo) lines print with the authorized and used quantities blank, while the procedure line they come from shows both. Surcharge lines should carry the same authorized and used quantities as their procedure, so the guide is complete and consistent.

When the Mapeador expands a procedure line into an extra surcharge row, it builds lNovaLinha from two sources. It takes the code and complement from lRowAcrescimo, and it takes TabelaCodTISS, Data, HoraIni and HoraFim from the parent lLinha. It never sets Autorizado or Utilizado, so those columns stay empty and the report prints nothing for them. The surcharge row probably holds only a code and a description, so its quantities belong to the session it rides on. I copy both values from lLinha rather than look for them on lRowAcrescimo. If the parent's values are DBNull, that passes through unchanged.

In the same file I move the namespace and its using to wcGmcRelTISS so they match the Info types such as GuiaSpSadt. A test with the seeded authorization, which includes a surcharge, should check that the surcharge line shows its parent's authorized and used quantities.